The updater has several failure paths that behave badly. When no new upgrade file is found, it still goes on as if an upgrade address was obtained. Download URLs that use backslashes give the wrong local file name. A failed version-file deserialize leaves the file open. The updater should report "nothing to update" cleanly, name files correctly and release its files and connections when errors happen.

In the thread that fetches the upgrade list, the branch that fills code2 has no else. When nothing is found, the code still reaches the try block, says "获取升级地址完毕,开始升级!" and splits code2 on ','. I want an else that shows "没有找到新版本的升级文件!" and stops the thread. Aborting matches how the thread is already managed elsewhere, and I return right after it. The file name comes from splitting each URL on '/'. Addresses written with '\\' end up whole as the name, so I split on both characters. The ".rar" stripping after that stays the same.

When the version file is loaded, the stream is closed only if Deserialize succeeds. A corrupt or incompatible file leaves it locked. I wrap the deserialize in try/finally rather than adding a catch here, so that existing error handling further up still sees the exception. DownFile and GetHTML in the download helper get the same cleanup. A test should check that a bad version file is closed, that backslash URLs give the right name, and that an empty result shows the new message.